When a CFDI payroll receptor is parsed, SalarioBaseCotApor and SalarioDiarioIntegrado come out wrong on machines whose regional settings use a comma as the decimal separator. For example, "315.04" is misread or fails to parse. These values must parse the same way on every machine, because the XML always uses a dot.

The attribute switch converts salariobasecotapor and salariodiariointegrado with Convert.ToDecimal(attribute.Value) and passes no format provider, so the current thread culture decides the parse. The comment above these cases says decimal is chosen so that "315.04" stays exactly 315.04. That only holds if the dot is read as the decimal point. Under a culture such as es-MX with comma formatting, or es-ES, the dot may be taken as a group separator or rejected. I'll pass CultureInfo.InvariantCulture to both calls. I'm not changing the thread culture globally, since that would affect unrelated formatting and the fix belongs at the parse site.

Other numeric attributes in this class, and in sibling parsers, probably convert the same way, and they still need a look. A test should set CurrentCulture to a comma-decimal culture, parse a receptor with "315.04", and assert both properties equal 315.04m exactly.